The tests cannot locate the program folder anymore, because the project directory has been renamed from "002_FICHSUPT2A7" to "FICHSUP". Test helpers that find the shipped database (Base/FICHSUP.sql) must find the program under its new location so the test suite runs again.

Right now `DossierProgramme` starts from `AppDomain.CurrentDomain.BaseDirectory` and walks up the parents until it finds a directory named "002_FICHSUPT2A7". It then returns that path, and `CreerDepuisBaseLivree` relies on it to reach the shipped database. Since the folder is renamed, that directory never appears. `oDossier` eventually becomes null at the filesystem root, and the loop throws instead of giving a clear failure. Just swapping in the new folder name would work. I would rather key the search on "FICHSUP/FICHSUP.csproj", though, because a bare "FICHSUP" directory name is generic enough that it could match the wrong folder while walking up. The return value and the doc comment both move to the new "FICHSUP" path.

The null-parent case at the root stays as it is. Other files that hard-code the old folder name (solution, project references, scripts) probably still need a look. A test should confirm that `DossierProgramme` resolves to a directory containing Base/FICHSUP.sql.